Quest states in the field code are plain numbers: 0, 1, 2 and 5 from QuestButton.GetQuestState, and -1 or 1 from FieldTask.CheckQuestIsFinish. The quest data protocol class should carry named states with exactly these values, so quest code reads clearly and agrees on one meaning.

DB_QUEST_DATA holds members such as uOwnerID and uQuestID but has no vocabulary for a quest's state. So callers probably compare against literals or expect a nested type the class does not have; I still need to check which callers reference one. Other protocol classes already carry their own nested enums, like DB_ITEM_DATA.STORAGETYPE and CMD_ResponseTargetAction.RESPONSETYPE. A nested STATE here matches that pattern better than constants kept in QuestButton or FieldTask. I'll base it on int, because CANCEL has to be -1, which rules out a byte enum.

The values come only from what the field code reads. NONE 0 is not taken, START 1 is running, FIND 2 is finished and COMPLETE 5 is goals met, all from GetQuestState. CANCEL -1 is CheckQuestIsFinish's answer for unmet goals, and its 1 for met goals lines up with START. I won't name 3 or 4, since nothing here gives them a meaning. The doc comment should record where each number comes from. A test should pin each member's numeric value against what those two methods return.